The XML doc comments in the public threat-list download code cite internal specification sections and milestone tags, such as "0.13.0 §10.7", "M51" and "0.14.0 §11". Readers of the comments or of generated API docs have no way to look these up, and the tags go stale as the specification moves on. The comments should still say what the code guarantees: a failed download never replaces a file that has passed the checks, one list's failure doesn't stop the others, and the entry-count bounds hold. They should just no longer point at release-numbered spec sections.

Right now the summaries on PublicListDownloads, RefreshAsync, ThreatListSource, PublicThreatLists.TierName and PublicThreatLists.Version each tag their statement with a parenthesised reference to a spec release and section, sometimes with a milestone id as well. The sentences make sense on their own. The tags add nothing a reader can follow, and they quietly go wrong as the spec is renumbered. I'll drop the references and keep the prose that states the behaviour.

I won't replace the tags with links or with some other reference scheme. That would just bring back the same upkeep problem. The comments already describe the rule they enforce: the verified file is never replaced, a download outside the Minimum and Maximum entry counts keeps the previous file, a tier is only block or flag, and Version is the first thirty-two hex digits of the SHA-256 of the UTF-8 bytes. That is enough on its own. I need to keep punctuation tidy where the tag sat, so that "nothing: the file…" and "never stops the other lists. Returns…" still read as full sentences.

Nothing in behaviour changes, so there is no new test to write. The existing build and tests only need to keep passing. The same tags probably show up in other files in the project. I should search the wider codebase for "§" and the milestone ids and clean those up the same way, so the comments stay consistent.